Under Mono, the batch conversion in BirYer writes .rtf files whose Azerbaijani and Arabic-script letters come back as other characters when the files are opened again. The converted files should reopen with exactly the text they were saved with.

Right now BirYer reads each item's file and passes the text through Form1.kochurtext. It then writes the result with RichTextBox1.SaveFile as RichText. Under Mono, SaveFile writes any character above 127 as \' followed by its hex code. No RTF reader, Mono's own included, reads that back correctly for codes above FF. So ə, ğ and the Arabic-script letters in a converted file turn into other characters on reload. Form1's save paths have the same problem, and they are all moving to a shared RtfSaxla routine. That routine rewrites those escapes as \uN? and writes the file as Latin-1. BirYer should use it too rather than keep its own fix.

The call stays inside the existing Try. A write failure still ends up in the item's status column through ex.Message, and a success still sets the "köçürüldü" text, or its Arabic-script form when elifba is not 1. The output path is still built from TextBox1.Text plus the item's name with an .rtf extension. A test should convert a file containing non-ASCII letters, load the .rtf back and compare the text.